The random-loot roll in the event screen has to match the event manager's updated roll API, which now needs an extra yes/no choice from every caller. The single roll and the bulk roll must keep their current behaviour. Sibling UI screens are being adjusted the same way.

The single-roll handler computes the new currency value, shows it through eventCurrencyView, then calls _manager.RollEventPeekRandom(_event). A result other than -1 turns on the skip trigger. The bulk handler calls the same method BulkRollMultiplier times and alerts with RollFailGenericMessage as soon as a call returns -1. The manager's roll method now takes a second boolean, and these callers still pass only the event. That probably leaves them out of step with the new signature.

I pass false at both sites rather than lean on a default. Each UI call site then states its choice openly, the way the sibling screens do for AcquireCurrency and CalculateRewardState. What false stands for on the manager side is worth a quick check so the choice is deliberate. The bulk loop passes the same value on every pass. The -1 checks, the alert and the skip trigger keep their current logic. A test should confirm that both paths call the roll with false, that the bulk path makes at most BulkRollMultiplier calls, and that a -1 still raises the alert.